When a new text is loaded into the full-text view while the previous text is still being split into pages, the old paging work keeps running. It adds its page entries to the new text's page list, which leaves wrong or duplicated pages. Loading a new text should discard any paging still in progress for the old one.

Right now the loading code clears `this.PageCursors` and then calls `BreakPages`. That method measures one page inside a `Deployment.Current.Dispatcher.BeginInvoke` callback, adds a cursor to `this.PageCursors`, and probably queues the next page the same way. A chain started for the earlier text is still waiting on the dispatcher. It measures against `this.text`, which may already be the new text, using its stale `startIndex`, and appends to the same list object that was just cleared. The old and new chains then interleave in one list.

To fix this, I give each load its own list and not `Clear()`. Each `BreakPages` call captures the list it was started with. The callback returns early if that list is no longer `this.PageCursors`, so a stale chain ends at its next step. A generation counter would also work, but comparing the list reference needs no extra state. Other code may keep a reference to `PageCursors` or bind to it, and that still needs a look, because the property now gets a new instance on every load. A test should load one long text, load a second before paging finishes, and check that the cursors cover only the second text.